When face detection fails on the photo page, for example because the service can't be reached after picking a picture from the web search, the app doesn't show a clear error. Sometimes it crashes. Sometimes it says no face was found when the real problem was the request. Sometimes the progress bar keeps spinning. A failed detection should instead show the generic "something went wrong, please try again" message, hide the progress indicator, and leave the page usable so the user can retry. Picked image streams should also be released once the image is displayed.

In the detection code's error paths, the UI updates are queued with `dispatcher.RunAsync(...)` and then `.GetResults()` is called right away on the returned operation. `GetResults` is only valid once the action has completed. Called straight after queuing, it can throw. In the catch block, that means the error text may never reach the user. In the finally block, a new exception escapes from cleanup, which can bring the app down or skip `ProcessFace`, the stream disposal and hiding `pbRequest`. The fix is to `await` each `RunAsync`, the same way the unchanged code after the second catch already does. That keeps ordering intact and lets the error text appear before the finally work runs. The second enclosing lambda already uses `await`, so it is async. I still need to check that the first one is declared async too. Fire-and-forget without waiting would avoid the throw but lose that ordering.

Separately, the catch further down, which probably wraps the URL-based analysis, reports `"NoFace"` for any exception, so a network failure looks like "no face found". It should report `"Error"` and collapse `pbRequest`, or the spinner stays up forever. In the file-picker path, the stream passed to `bmpDisplay.SetSourceAsync` is never disposed. I'll dispose it after the await, once the bitmap has read it, and before `StartAnylize(file)`.

The search pages change alongside this with matching `await` fixes and bounds checks on `selectIndex`. A test should point the service host at an unreachable address, tap UsePicButton from a search, and assert that TipTextBlock shows "Something went wrong. Please try again." The test also expects a retry button to appear, so I need to confirm that control exists and is made visible on this failure path.